The names of the drawing enums are misleading and inconsistent across the renderers. For example, `Numerador.AngleType.Ang90` actually mirrors the image without rotating it. Effect types are named like `Type2_Image` or `DoscoloresA`, and figure types mix styles such as `cuadradouno`, `hueco` and `estrellallena`. The same orientation has different names in different files.

Anyone reading or extending the rendering code cannot tell what a case does without checking the `RotateFlip` call under it. Each member should be named after what it does, in Spanish and in one style everywhere. Rendered output must not change.

Right now this renderer switches on `TypeEffect` and, for four effect kinds (`Type2_Image`, `Type1_Image`, `Type7_Image`, `Type15_Image`), switches again on `AnguloImage` to call `BmpWork.RotateFlip`. The angle names do not match the calls. `Ang0` is `RotateNoneFlipNone`, but `Ang90` is `RotateNoneFlipX` and `Ang180` is `Rotate180FlipX`. The `_Mirror_` variants are no better: `Ang0_Mirror_X` rotates 90 degrees with no flip. Further down, the figure switch pairs `hueco` with `DrawCirculo`, `lleno` with `DrawFillCirculo`, and `textoXRC` with `DrawText`. Other renderers switch on the same enums under yet other names, such as `ANGULO_0_Flip`, `ZeroD`/`FZeroD`, or names copied from `RotateFlipType`. Nobody can read these switches without decoding each case.

The fix is to name each member after the transform it already produces, ordered as four groups of four. Within a group, the angle stays fixed and the mirror varies: `Normal`, `EspejoV`, `EspejoH`, `EspejoHV`. The groups are 0, 90, 180 and 270.

The effect kinds get names that say what the layer shows: `CargarImagen`, `CargarGif`, `CapturarPantalla`, `Video`. Elsewhere `Normal` becomes `RunningText`. The figures become `Rectangulo`/`FillRectangulo`, `Circulo`/`FillCirculo`, `Linea`, `Estrella`/`FillEstrella`, `Corazon`/`FillCorazon`, `Cruz`, `Diamante`/`FillDiamante` and `Texto`. The outline/fill pairing now matches the `Draw`/`DrawFill` methods they call.

The rule I hold to is that every case keeps exactly the `RotateFlip` argument or draw call it has now. Only the label moves. That means renaming by position: the member in slot N of the old switch becomes slot N of the new scheme. I should not pick names that sound right and then reorder. Some mappings will look surprising under the new names. For instance, `EspejoH180` becomes plain `RotateNoneFlipX`, and `Normal0` and `EspejoHV180` both become identity. That is the current behaviour, and correcting it is out of scope here.

The four angle switches here are identical, and pulling them into one helper is tempting. I am leaving that for another time so this stays a rename that can be reviewed by matching each old case to its new one.

What else has to move with it is the enum declarations themselves, probably on `Numerador`. I need to check that the member order there matches this positional mapping, so any integer values stay the same. I also need to check every other switch and call site, like the `GetImagen` call that passes an effect and an angle, plus any UI lists built from the enum. A comment in another renderer still mentions names like `ANGULO_9` and will need rewording.

If layer settings are saved anywhere by enum name, old project files would stop loading. That still needs a look, and if it is the case it needs a mapping from old names. Values saved as integers keep working only if the order holds.

A test should fix the behaviour, not the names. For each `AngleType` member, the transform applied to a small asymmetric bitmap should equal the `RotateFlipType` used today. Each `FiguraType` should still reach its current draw routine. The numeric value of each member should also be pinned, so a later reorder of the enum fails loudly.